Applying a template to a module copies the template name, width and height into the module settings, but it leaves the stored LastWriteTime stale. Anything relying on that timestamp cannot tell the settings changed. Applying a template should refresh LastWriteTime to the current time.

In the Templates apply handler, the code loads the module's settings XML and sets the Template node to the chosen name. It then overwrites Width and Height from the template's lowercase width and height properties when they are present and non-empty. A LastWriteTime element in those settings is never touched, so it keeps whatever value it had before. I'll set it to the current Unix timestamp through Utils.ConvertToUnixTimestamp(DateTime.Now), but only when the node exists. Older settings may not carry LastWriteTime, and I don't want to create the element or fail on Nothing for them.

The existing test ApplyCopiesTheTemplatePropertiesIntoTheModuleSettings seeds settings without LastWriteTime and compares the whole string exactly. It needs to seed LastWriteTime as 0. It should then check that Template, Width 640 and Height 300 come through and that LastWriteTime now starts with a nonzero digit. A regex match fits that better than an exact equality, because the time itself is not predictable.